The lean/turn centre the path reports for a bend sits beside the path point, not beside the bike's rear axle. A bicycle actually pivots about a point in line with its rear axle. Because of this, steering and fork visuals that use the centre come out slightly wrong. The centre should lie square to the rear axle at the lean radius.

Right now leanRadiusCenter is computed early, straight after leanRadius. It is pathPoint plus the level sideways direction (Vector3.up crossed with the normalised level forward) scaled by leanRadius. That puts the centre perpendicular to the path point. A bike's instantaneous turning centre lies on the line through the rear wheel's contact, perpendicular to the frame, so anything steering the fork toward that centre is offset by the wheelbase geometry. The fix is to find the rear wheel's local z offset in the target's frame, using target.transform.InverseTransformPoint on CharacterLookup.Instance.RearWheel. I then shift the path point along the final rotation's forward by that offset before adding the sideways lean radius. That means the calculation has to move below where rotation, including yawOffsetDeg, is set.

This relies on CharacterLookup.Instance and its RearWheel existing whenever this runs. Test riders therefore need a CharacterLookup with a rear wheel, probably parented behind the centre. A test should check two things: the vector from the rear wheel to the centre has zero dot product with the rider's forward, and its dot product with the rider's right equals GetLeanRadius(), signed for left and right bends.